The connect loop in the agent communication service checks status codes that do not match the response codes the rest of the agent now uses. As a result it cannot decide correctly when to stop for good, when to delete the instance, and when to retry. I want the loop to use the same response codes as the service and instance-manager code. Terminal statuses should end the loop and go to the shutdown handler, delete/invalid statuses should take the instance-deletion path, and not-connected or failed-add statuses should be retried.

Right now the loop updates the stored status and then branches on the status code. NotInstalled, UnSupported, Disable, UpdateAvailable and Uninstalled end the loop, log the status and hand it to IShutdownHandler.ShutDown. Installing and Uninstalling lead into the AgentUtility.CanDeleteInstance branch. Disconnect and InternalError are retried, and per the comment every other status counts as connected. None of these names match the codes the agent service and AgentInstanceManager switch on, which are NotConnected, InstanceAddFailed, LicenseExpired, LicenseInstancesExceeded, InsufficientCredits, AgentShutdown, AgentDelete and AgentInvalid. So this file and the others disagree about what each status means.

I'm keeping the three-branch shape and only swapping in the codes each branch is meant to catch. Terminal: LicenseExpired, LicenseInstancesExceeded, InsufficientCredits, AgentShutdown and Exception. Deletion: AgentDelete and AgentInvalid, which are among the statuses AgentInstanceManager already uses for its own check. Retry: NotConnected and InstanceAddFailed. The ordering matters. The terminal check runs first and breaks, so a status in that set never reaches the retry test. Exception also belongs in the terminal set here, so it stops the loop instead of being treated as connected.

One edge case needs a look. UnManageAgent appears alongside NotConnected and InstanceAddFailed in the service's failure switches. In this loop, though, it falls through to "treated as connected", and I should confirm that is intended. The service file also changes its logger enum name and event handler signature, and the instance-manager file gains new properties. Those are separate. A test should feed each code into the loop and check the outcome: ShutDown for the terminal set, the delete path for AgentDelete/AgentInvalid, a retry for NotConnected/InstanceAddFailed, and connected for everything else.